Every IFC export gives its site the same GlobalId, because that GlobalId is derived only from the fixed text "Site". As a result, sites from different projects collide when models are combined or compared. Each project should get its own site GlobalId. That GlobalId should stay stable for a given project GUID.

Right now the site block calls IfcGlobalIdCreator.CreateFromString("Site"), so every file gets one identical site GlobalId no matter which project it belongs to. GlobalIds are supposed to be unique across models, and a shared constant breaks federation or any lookup keyed on GlobalId. The builder already has projectGuid in scope. I can put its Value in front of "Site" before hashing. The result stays deterministic for a given project, so re-exports of the same project keep the same site identity. Different projects diverge. A random GUID would fix the collision too, but it would lose that stability, which is probably why the id was derived from a string in the first place.

The comment above the assignment needs to describe the new derivation. If projectGuid.Value can be null or empty, the result falls back to a constant. That case needs a look. A test should check two things. Two different project GUIDs must give different site GlobalIds, and the same GUID must give the same site GlobalId on repeated exports.